The EMat program files begin with long blocks of using directives. Many of these are left over, point at namespaces nobody uses, or are aliases that are never referenced. In this file, reporting types come only indirectly through the old printing imports. The imports should be trimmed to what the code actually needs, with reporting taken from the current report namespace, so the files read clearly and build against the current runtime layout.

This file in the EMat.Kartoteka_zlecen_PROG namespace pulls in a long list of KMPRuntime namespaces: Datasource, Log, Pool, Print.Operators, KDS.Operators, WebService, Variables and others. It also imports several EMat data modules and defines aliases such as FormsActions, kDataTable and SSTM. Most of these are probably unused. They make the file's real dependencies hard to see and tie it to namespaces that may no longer carry anything it needs. Its reporting needs are met through KMPRuntime.Print, where KMPRuntime.Report is probably the right home.

I will keep the imports the code plainly relies on: System namespaces, KMPRuntime, Attribute, Data, Flow, Lang, LannoDex and the file's own namespace. I will drop the rest and add KMPRuntime.Report. The risk is that a type or alias such as kDataTable or SSTM is still used further down. Each removal needs a check against the file body, and the build is the real test. It must compile with no unresolved names. Other program files get the same cleanup.